The order form (f86_Order) and several other forms call the translation lookup by its bare name everywhere they show or log a message: missing customer, missing payment method, save and fetch errors, "<New order saved>", "<Order changed>", the delete confirmation and its dialog title. The bare name probably no longer resolves cleanly to the lookup in the messages module, which stops these forms from building or risks the wrong lookup being picked. Every such call should clearly reach the messages module's lookup, so users keep seeing the same translated texts and the error log keeps the same entries.

Right now f86_Order calls translateEntry unqualified in every user-facing string. That covers the validation messages in Save_btn_Click and Change_Button_Click, the texts passed to Main.err.appendError in each Catch block, the "<Invalid id (0)>" guard, the add-product and quantity-update failures, and the delete confirmation, which uses translateEntry for both the body and the "<Attention required>" caption. The other forms touched along with it, f_Customer, f_CurrentOutgoingInvoices and f_Out_Invoice, use the same pattern. That includes grid header texts, a status text passed through Me.Invoke, and an email subject.

The need comes from how the bare name resolves. The lookup lives in mMessages. If it is no longer reachable unqualified, or if another translateEntry is now in scope, the compiler either fails or picks the wrong member. I can't rely on implicit module-member lookup for something called this often. I still need to check the project for any other translateEntry definitions and for the state of project-level imports, but qualifying every call works either way.

I'm choosing explicit qualification over two options the code suggests. One is adding an Imports line or a project-wide import. If two modules expose the same name, that keeps the ambiguity and still depends on resolution rules. The other is a small private wrapper in each form that forwards to the lookup. That adds a layer per form for no gain, and the wrappers could drift apart. Writing mMessages.translateEntry at each call site is verbose, but it is unambiguous and easy to search for. It also matches the other forms changing at the same time, so the codebase ends up consistent.

Behaviour has to stay exactly the same apart from name resolution. The keys passed in, such as "<No customer selected>", "<Error while fetching last id>" and "<Error while updating orderproduct id = >", stay character-for-character identical. Any change there would break the lookup and show the raw bracketed key. Concatenations stay as they are: the dr.Cells("id").Value.ToString suffix, and the vbCrLf & ex.ToString suffix in one add-product failure. The control flow around each message stays as it is too. That means every Exit Sub, the If tId = 0 one-liner with its colon-separated Exit Sub, and the YesNoCancel check where anything other than Yes leaves the line alone. The MessageBox title argument in the delete prompt must also be qualified, not just the body.

Beyond this file, every remaining unqualified translateEntry call in the project needs the same treatment, or the build will break in whichever form is missed. I should search the whole solution, including designer and partial-class files, and the single-line Try : Catch : End Try forms, which are easy to overlook. In f_Out_Invoice some appendError calls pass the raw key without any translation. I'm only changing the translation calls here, so those lines stay as they are.

A test should show that the solution compiles with no ambiguity warnings. For a few representative paths it should also check that the displayed text equals the lookup result for the same key. Saving with no customer selected should show the translated "<No customer selected>" and insert nothing. A failing OrderTableAdapter.Insert should log and show the translated save-error text. The delete prompt should show both translated strings, and declining should leave the row in place. Running with a non-default language matters, because a wrong resolution might otherwise only show up as untranslated text.